In the line/area settings screen, adding a new area row and then selecting it throws an exception, because the new row has no volumetric (计泡) method yet. Selecting such a row should work and simply show an empty volumetric method, so users can go on filling in the new area.

The `VolumetricMethod` setter in the view model stores the value and, whenever `Row` is set, writes it straight into `Row["VOLUMETRIC_METHOD"]`. The property is nullable, and a freshly added row carries no value for that column. When the new row is selected, the view model probably loads the column into `VolumetricMethod`, and the setter then writes a plain null back into the `DataRowView`. A data row does not accept a CLR null for a typed column and wants `DBNull.Value`, so the assignment throws.

I keep the write-back and map null to `DBNull.Value` instead of skipping the write for null. Skipping would leave a stale number in the row when a user clears the field, while `DBNull` still records "no method" correctly. I still need to check that loading from the row turns `DBNull` into null. The test should call `Add()`, select the last row of `Data.DefaultView`, and assert that `VolumetricMethod` is null with no exception thrown.